In the Medication box, if I click Show All, pick a drug from the full list, and leave the box with Tab, the program throws a NullReferenceException and the drug is not linked to the order. Strength stays empty. Leaving a Show All drug with Tab should work the way a normal pick does: the drug is linked, its strength (for example 100 UNIT/ML for an insulin) fills in, and the focus moves on.

At the end of the Tab handling in the drug lookup box, once the entry text is settled, the code calls txtEntry.Focus(), then Parent.SelectNextControl(...), and only then HideDropDown(). Moving the focus while the popup is still open lets focus and leave handling run against a list that is mid-close. With the Show All list, closing the drop-down probably drops the full list. So whatever runs on the focus change, or the lookup of the chosen drug afterward, reaches a null and throws a NullReferenceException. The drug never gets linked. I think the fix is to close the drop-down first, then give the focus to txtEntry and move on to the next control. That way the popup and its list are settled before any leave or selection logic runs. Guarding every use of the list against null would hide the ordering problem, not fix it.

The test for a new name that tabs out of the Medication box can be extended to cover this. It types "Insul", pumps messages, calls lblShowAll_Click, sends Keys.Tab through the popup's ProcessDialogKey, and pumps again. Then it asserts that DrugStrengthTextBox reads "100 UNIT/ML" and that the screen logged no errors. I also need to check that Escape and the plain Tab path still behave as before.